After binding a WeChat verify-code channel, the UI can freeze well beyond the intended 5-second wait when the WeChat manual authorization call is slow. The login flow should give up on the authorization after that timeout and continue, instead of blocking the UI indefinitely.

Right now the code calls taskWechatAuthorize.Wait(5000) and throws away its return value. It then checks taskWechatAuthorize.Exception == null and reads Result. If the task is still running after five seconds, Exception is still null, so reading Result blocks the UI thread until ManualAuthorize finally returns. That makes the timeout meaningless. The fix is to keep the boolean that Wait returns and require it to be true before touching Exception or Result. When authorization does not finish in time, the config is not rewritten, and the later steps still run: chat subscription, the login record and the logged-in event. That already matches how a failure or a null result is handled.

I'm not making the method async. The surrounding flow is synchronous, and that would be a much larger change. A faulted task still makes Wait throw, as it does today, so that path stays as it is. A test should use a ManualAuthorize task that never completes and check that the block returns after about five seconds without reading Result.